Every XP appearance class (toolbar buttons, split buttons, spin buttons, check boxes, radio buttons) declares its own private gdi32/comctl32 imports just to free the temporary HBITMAP and image list it builds when drawing a themed icon. The cleanup order also differs from class to class. All native handle cleanup should live in XPThemes, so these classes hold no interop code and cannot drift apart.

Each appearance class copies PImage into a Bitmap, creates an image list through XPThemes.CreateImageList, and takes an HBITMAP from GetHbitmap. It adds that bitmap through XPThemes.AddToImageList, draws index 0 with DrawThemeIcon, and then frees both handles itself with its own DllImport of DeleteObject and ImageList_Destroy. The order varies. Some classes delete the bitmap right after adding it. The check box and radio button delete it after destroying the list. Spin-up disposes the managed bitmap first. Because the same two declarations sit in every class, every class needs a `System.Runtime.InteropServices` import.

I will move this into XPThemes. A DestroyImageList helper wraps ImageList_Destroy. GetHbitmap() is passed straight into AddToImageList, so that helper has to own the handle: it adds the bitmap, which the image list copies, and then calls DeleteObject on it. I still need to check or write that in XPThemes, along with the helper's own imports. Otherwise every draw leaks a GDI bitmap. With the private declarations and the `using` gone, the appearance classes only make XPThemes calls.

A test should call each draw path many times and check that the process GDI object count stays flat. It should also check that the icon still draws from index 0.